The config-space panel has several faults that all surface as crashes or wrong output. Painting the grid allocates pens and brushes on every cell and never frees them. A blank line in the register list crashes loading. Double-clicking the empty new row at the bottom throws. Writing a field whose Value cell has been cleared throws. Digits wider than a field corrupt the register bits above it. Collapsing a group near the end can hide a register row. The copied header line can carry a stray trailing comma. Each of these should behave sensibly.

I start with painting. The cell-painting handler creates a brush for highlighted cells and a pen for every cell border, and never disposes either. The Read and Write button cells create a new SolidBrush from SystemColors.ButtonFace or ButtonShadow for every paint and also leave their pen undisposed. Painting runs constantly, so these GDI objects pile up. I dispose the locally created brush and pens once they have been drawn with. For the button fills I switch to SystemBrushes.ButtonFace and SystemBrushes.ButtonShadow, which are shared and must not be disposed. That is simpler than wrapping each fill in a using block.

The register loader splits each line on commas and guards with a check that xSubStrings.Length is 0. Split never returns an empty array, so that check never fires. A blank line then reaches xSubStrings[1] and throws IndexOutOfRangeException. I test the line itself with string.IsNullOrWhiteSpace instead and skip blank lines. A non-blank line with fewer than five fields still throws, and I say so in the comment. Skipping lines also affects the expand-button fix-up below it, which uses nIndex > 0 as a sign that the table has a previous row. Once leading lines can be skipped, nIndex can be positive while the table is still empty, and Rows[Rows.Count - 1] would fail. So I test m_dtCfgList.Rows.Count > 0 directly.

The expand and collapse loops in the click handler read Rows[nCalc] before checking the bound. The bound they do check is grid RowCount - 2, which includes the new row, so they stop before the last data row and patch it through the RowCount - 3 special case. In the collapse loop that patch hides the last data row unconditionally, even when it is a register row and not a bitfield. I move the bound check first and base it on m_dtCfgList.Rows.Count, so the scan can reach the real end of the table. In collapse, I hide the extra row in the RowCount - 3 case only when its column 1 is 0xFFFFFFFF. I leave the expand side's RowCount - 3 branch as it is.

In the field write, strValue comes from a hard cast to string, and Convert.ToUInt32 fails on an empty cell. A cleared cell may hold DBNull, which makes the cast fail as well. I read both the register's value and the clicked field's value with an as-string read. If either is null or empty, I return without writing. That matches how a non-hex key enters nothing. The merge step also ORs the shifted digits in without masking, so a value too wide for the field spills upward. I AND the shifted value with lBitAnd so only the field's own bits change.

The double-click handler rebuilds its event args from m_nDownRow. That can be the grid's new-row index, which equals Rows.Count and is past the end of the DataTable. I add an upper bound to the existing RowIndex >= 0 check. When the header line is copied, only columns 1, 3 and 6 are included. The comma test compares nCols with the DataTable's column count minus one, which probably leaves a comma after column 6 whenever the table has more columns than that. Since 6 is the last column included, I compare with 6.

Tests should pin down the failing cases. Writing "12789" into a field must leave the bits above it untouched. A double-click with m_nDownRow set to the new row must not throw. A write after clearing a Value cell must leave the register's config value unchanged. Blank lines in the register list and collapsing a group just before a trailing register row also deserve coverage.